Tapping a named object by its BoxCollider sometimes hits the wrong screen point. This happens when the object or one of its ancestors is rotated or scaled unevenly. The world position of the collider's center must come out right for any transform hierarchy, so that taps land on the intended object.

Right now the collider center is computed by hand. The helper Scala multiplies localScale down the parent chain component by component. The result is applied to box.center, rotated by the object's world rotation, and added to transform.position. That only works when no non-uniformly scaled ancestor is rotated relative to its child's scale axes. Once a parent is rotated and scaled non-uniformly, the scale stops acting per-axis in the child's frame, and the accumulated product is wrong. Even uniform chains gain nothing from the manual walk. Unity already composes the full local-to-world matrix, so transform.TransformPoint(box.center) gives the exact world point, skew included.

I'll replace the manual math with TransformPoint and delete Scala. Its only use appears to be here, but that still needs a quick search. The on-screen bounds check against Larghezza and Altezza and the conversion in SulloSchermo stay as they are. A test should put a collider with a non-zero center under a rotated, non-uniformly scaled parent. It should then assert that the tap lands on the projected center.